Several test classes each keep their own copy of the code that creates a throwaway staff user with the seeded admin's password and signs in as that user. Tests need a private account because a sign-in ends that user's other session. The copies have drifted apart, so one shared way to get such a user, and a browser signed in as it, is wanted.

Each copy works the same way. AdminRetailerTests.Staff, AdminListTests.SecondAdmin, the Lazy AdminEmail in AdminCatalogueTests and SignedIn in AdminContentTests all insert a user_base row that copies password and salt from id 1 and uses a Guid-based email. Then they sign in, either through Browser.SignedIn or, in SecondAdmin, by posting btn_login by hand. They differ in small ways: user_type is fixed at 1 except in the retailer tests, only the retailer copy takes asm_number, and the names differ. I put one version in the Db module. It takes optional type and asm, with defaults of 1 and 0 that match the admin copies, and returns both the new id and the email. Callers that only want the address, like the lazy catalogue admin, can use it without signing in.

Browser gets a thin wrapper that calls it and signs in, returning (Id, Browser). That shape matches what the retailer and list tests already destructure. The surname goes through Unique("Admin") so every row stays distinct. The existing lock tests, which compare the lock_user_id read from the database with the returned Id, should keep passing without change.